The right-spine search panel no longer builds. The search text box has replaced its old clear-reason values with a single reason enum that says how the clear happened (mouse, keyboard or unknown). The avatar helpers it calls have also changed. The panel must compile again, and the clear button must still close the search bar while avatars keep their aspect ratio.

The filter-clear handler hides the search bar only when the reason is FilterClearReasonType.FilterClearButtonClicked, and that value no longer exists. The comment says only an explicit click on the clear button should close the bar. A button click is a mouse action, so the closest match in the new reason enum is FilterReason.ByMouse. Other panels that use a clear-button rule map to ByMouse as well. Panels that hide on Esc use ByKeyboard, so I keep this one to ByMouse alone. Every reason still goes past the check, and the handler carries on with its remaining code whatever the reason.

The avatar cache calls avatar.Size.GetZoomedImageSize and avatar.ResizeImage, and these probably need checking against the current helpers. I plan to use GetScaledImageSize with the square target size and true as the last argument, which I take to mean aspect-preserving. I will then resize through CommonPaintUtils.ResizeImage. A ToolStripItem alias to the WinForms type heads off a likely name clash. A test should check that a 64 by 48 avatar in a 32 by 32 box comes out 32 by 24, and that only a mouse clear closes the bar.